The skier's public accessors have names that do not match what they return. StopShadow returns the current position, SelectModel returns the previous position, GetStatus returns the board's forward vector, and IsActiveState calls the physics IsTurning query. Tests and race-control code read as nonsense ("skier.StopShadow().X > 10"), which makes it hard to see what a race test actually asserts. The accessors should be renamed after the physics values they expose, and every caller should be updated. Behaviour must not change. Tests should keep checking the same positions and outcomes under the clearer names.

In the skier class, most public accessors are thin forwards to `this.physics`, but their names are unrelated to what they forward. `StopShadow` returns `physics.GetCurrentPosition()`, `SelectModel` returns `GetPreviousPosition()`, and `GetStatus` returns `GetBoardForward()`. `GetTimeStep`, `ApplyQualityLod`, `HideGhost`, `FreezeRagdoll` and `ProcessFrame` return lateral speed, forward speed, lateral force, height above ground and vertical speed. `Forward` returns the last velocity delta. The physics-side names follow the same pattern: `IsTurning` is used together with `WasAirborne` for the landing check (`!IsTurning() && WasAirborne()` computing a jump distance) and for trimming track stripes. That usage suggests it really means "is airborne", and `GetBeamHit` in `CheckCrash` reads as the ground contact.

I rename each wrapper after the physics method it forwards to, for example `GetCurrentPosition`, `GetPreviousPosition`, `GetBoardForward`, `IsAirborne` and `WasAirborne`. That is better than inventing fresh descriptive names, because the physics names already describe the values. Mirroring them keeps the two layers in sync. The physics methods get the same treatment: `IsTurning` becomes `IsAirborne`, `GetBeamHit` becomes `GetGroundHit`, and `GetContactNormal` becomes `GetProjectedForward`, which is what the push code normalizes. One wrinkle is that the skier class has an accessor called `GetStatus` returning a vector, while tests call `((SkierBase)skier).GetStatus()` for the racing state. Freeing that name avoids confusion between the two.

Every caller has to move with the rename. That includes the gate-crossing check, which compares current and previous position, the speed-sample and crash/score map sampling in the race controls, the trajectory helper, and the race, body and controls tests. A similar misnamed GUI accessor (`GetQualifiedId` used as the text colour) probably gets fixed at the same time. Since this is purely a rename, the tests should stay as they are apart from the method names. They should still pin the save/restore position equality, the crash X offset, the finish position at Z 250 and Y −99.9, and the gate pass counts. Passing them confirms no accessor was mapped to the wrong underlying value.